On the Crazy Hair Day page, the hint glows fade in over the configured hint fade-in time, but they do not fade out over the configured hint fade-out time. Only the hand pointers follow that setting. The hint loop's halt delay reads both durations from the first hint, so its fade-out value may not match the configured time. All four hints should fade out over the configured duration, matching the hands.

Inside the IsHintsEnabled branch, the code sets fadeinDuration on each of the four hint GlowSprites (_hint1 through _hint4) from PageManager.Instance.HintsFadeInTime. It sets fadeoutDuration only on the four hand GlowSprites, from HintsFadeOutTime. The hints' fadeoutDuration is never assigned here, so they probably keep whatever value was set on the component. The comment above says the halt delay later reads both durations from _hint1 only. So the fade-out part of that delay likely comes from a stale or default value, not the configured time, and the hint fade-out itself ignores the setting. When hints are disabled none of this runs, and that stays the same.

The fix is to also assign fadeoutDuration = HintsFadeOutTime on each hint's GlowSprite, next to its fadein assignment. I could change the halt-delay computation to read fade-out from _hand1 instead. That would leave the hints' own fade-out unconfigured, so setting it on the hints is more direct and keeps _hint1 a correct source for both values. The hands keep their fade-out assignment. The comment needs rewording so it says both durations go on the hints. Nothing else should need to change.

A test should check two things after a hint cycle starts:
- each of the four hints reports fadeinDuration and fadeoutDuration equal to the PageManager values;
- the halt delay reflects a non-default HintsFadeOutTime.